In the plugin editor, many controls do nothing when used. This affects the ONDELETE panel's back and add buttons, the radioDELETE options that should relabel and prefill the parameter fields, the backtick clipboard buttons, the rename-descriptions panel buttons, clicks in the description lists, CheckBox9 and CheckBox10, and LinkLabel3. Their handler code exists, but clicking or checking the control never runs it, so whole panels can't be reached or used. Each of these controls should respond exactly once when used, as the editor's other buttons do.

Each method in this part of PluginEditor has the right event signature but no `Handles` clause. Examples are Button39_Click, Button40_Click, the seven radioDELETE*_CheckedChanged handlers, Button30/41/44/46/47/48, allDescriptions_MouseClick, AllDescr_MouseClick, CheckBox9/CheckBox10_CheckedChanged and LinkLabel3_LinkClicked. In VB a method with a matching signature is only an ordinary private method. Unless something subscribes it to an event, clicking the control runs nothing. So Button46 never opens PanelRenameDescriptions and never calls loadAllDescriptions. Button39 never goes back from panelAddONDELETE to panelCleaningOptions. Choosing a radioDELETE option never calls showParameters to relabel and prefill the fields.

My fix is to add `Handles Control.Event` to each of these methods. The alternative is AddHandler calls in the constructor or Load. But the fields use the WithEvents style; AllDescr and CheckBox10 are declared Friend WithEvents here. The companion part of the class gets the same fix for Button25, Button35, Button36, Button23, LinkLabel2 and others. Declarative `Handles` keeps each wiring next to its method, and I can't forget to call a setup routine.

`Handles` compiles only when the named field is declared WithEvents. AllDescr and CheckBox10 are declared that way in this file. For the others, such as radioDELETE1–7, Button30, Button39–48, allDescriptions, CheckBox9 and LinkLabel3, the declarations are probably in the designer part. I still need to check that each is WithEvents and that the name matches exactly. allDescriptions and AllDescr are separate controls, and VB is case-insensitive, so I must not confuse them. I also need to check that neither the designer nor Load already subscribes any of these with AddHandler. If one does, adding `Handles` would make that handler fire twice. For Button44, which appends "``" to TextBox18, that would double the text.

Some event details matter once these are live. CheckedChanged fires both when a radio button is checked and when it is unchecked. The radioDELETE2, 3, 5, 6 and 7 handlers already exit early when unchecked. radioDELETE1 and radioDELETE4 call showParameters only when Checked. So switching options won't let the old button's event overwrite the new layout. Some existing behaviour becomes visible and I'm leaving it alone. CheckBox9 clears CheckBox1 when checked, but nothing here clears CheckBox9 from CheckBox1. Button30 and Button41 both put a single backtick on the clipboard and beep. AllDescr_MouseClick exits when SelectedIndex is below zero, and it ignores header or "NOTHING FOUND" rows that lack the " |" suffix.

Button40 builds delComm from whichever radioDELETE button is checked. Its comment notes that the checks run in sequence, so the last match wins. That ordering doesn't change with this fix; the method just becomes reachable. Button48 exits early if TextBoxRD is empty and relies on Label41 being empty to block a rename when nothing is selected. That is still true once the button is wired.

A test should click each affected control once and confirm that its handler ran exactly once. Useful checks are that the expected panel became visible and the other hidden, or that TextBox18 gained exactly two backticks. Selecting each radioDELETE option in turn should check that the parameter labels and defaults match that option. Checking the option and then moving to another should leave the new option's layout in place. Toggling CheckBox10 should reload the descriptions list. Clicking LinkLabel3 should copy TextBox4 into TextBox21.